On the wizard page where each imported column is given a role, the picker is awkward. Each row sits in a grid whose role cell has to be clicked into before its drop-down opens, and a choice seems not to count until the cell loses focus. Pressing Next straight after picking a role can then probably miss that last choice. The aggregation page has the same problem. I want every column to show its name next to an ordinary drop-down that takes effect at once and defaults to Ignore. The header checkbox should still rename the columns.

Today the page builds a DataGridView with a read-only text column for the column name and a DataGridViewComboBoxColumn for the role. The role list is filled into roleColumn.Items when the page is initialised. Each row is added with columnName(c) and "Ignore". The role is read back later from Rows[col].Cells[1].Value. columnsOf and the id-collecting loop walk columnsGrid.Rows.Count. The header checkbox handler rewrites Cells[0] for every row and guards on _selection being non-null.

The trouble is probably the combo-box column itself. A DataGridViewComboBoxColumn cell only shows a real combo while it is in edit mode. Its value is pushed into the cell when editing ends. So the user needs extra clicks, and role() can see a stale value. The grid gives nothing else this page needs: no sorting, no adding or deleting rows, no editing of names. So I'll drop it rather than try to commit edits by hand through the grid's events.

In its place I'll use a Panel with AutoScroll and a fixed single border, at the grid's old location and size. I'll also keep two parallel lists, one of name labels and one of role combo boxes. On init I collect the role strings into a list: Ignore first, then the id kinds of the map table, then the data roles of the scenario. I clear the panel and both lists. Then for each column of selection.dataStr I add a Label and a ComboBox on the same row, stepped 27 pixels apart. The combo uses DropDownList style so only listed roles can be chosen, and SelectedIndex 0 selects Ignore, which matches the old default. role() then parses SelectedItem, which is always set. The loops in columnsOf and the id loop count roleBoxes instead of grid rows. The header handler loops over nameLabels and sets their Text. Because that list is empty until init runs, the old _selection null check is no longer needed there.

Some details to watch. The Column and Role headers go away, so the help label has to carry the meaning on its own. Parsing SelectedItem relies on every entry being a ColumnTypes name, and it is, since each one comes from ToString on that enum. Many columns will overflow the 250-pixel panel, and AutoScroll should handle that. Re-running init on the same page must not leave old rows behind, hence clearing both the panel's controls and the two lists.

The aggregation page has the same grid, so it gets the same treatment. It needs a Panel, a list of combo boxes, and one label-plus-combo row per data column, each labelled through page.columnName. Its Count, Sum and Mean items move from the constructor into the per-row boxes. The rest of that page, which reads the chosen aggregations, still needs a look so it reads the combo boxes. The existing wizard test reaches into the page for columnsGrid and sets cell values. It has to fetch the list of role combo boxes by field name instead and set SelectedItem.

The test should pin down a few things. Setting a role on a combo and clicking Next straight away must be taken into account, with columns 1, 0 and 3 getting SymbNumData, States and FillNumData across the pages. Untouched columns must stay Ignore. Ticking the header box must relabel the rows and leave the chosen roles alone.